Some sheet-metal form kinds used elsewhere in the project (Standard, Cup_Single, RaisedCountersink, Boss, CustomStandalone) cannot be represented today. The names Custom and Threadpunch are also missing, though the kinds they mean already exist. Code and data using any of these names should resolve to a proper value.

Today the enum runs up to Aerospace = 17. Recent entries such as Edge and Aerospace carry an XmlFallbackEnumValue pointing at SheetMetalFormType.UserDefined, probably so readers that do not know a kind treat it as user-defined. The enum already has UserDefined and ThreadPunch members, but it has no Custom or Threadpunch spelling. Callers using those names have nothing to bind to, and five genuinely new kinds are missing outright. SheetMetalFormType is being extended the same way, with its own Custom = UserDefined alias.

I add the five new kinds as distinct values 18 through 22 after Aerospace, each with the same UserDefined fallback, so existing numbers stay stable. Custom and Threadpunch are aliases only, not new numbers. They mean the same thing, and a separate value would split one kind in two. The catch is that aliased values share a number. ToString and XML output may then pick either name, so I still need to check how serialization names these values. Tests should parse every new name, confirm Custom equals UserDefined and Threadpunch equals ThreadPunch, round-trip the new values through XML, and check the fallback to UserDefined.